The code no longer compiles because the "no effect" member of EnvironmentEffName is now spelled `none`, not `NONE`. CameraEffectTrigger still uses the old spelling for its default particle effect names and for the checks in its trigger handling. It needs to build again and keep the same behaviour. Triggers left at "no effect" must still start or stop nothing.

CameraEffectTrigger has two fields, activeParticelEffName and deActiveParticelEffName, that default to EnvironmentEffName.NONE. When the trigger fires, it calls camCtrl.playParticleEffect or camCtrl.stopParticleEffect only if the matching field is not that sentinel. The sentinel's spelling in EnvironmentEffName has probably changed to `none`, matching EffName.none, so every reference to NONE here breaks the build.

The fix is a straight rename at all four places: both field defaults and both guard comparisons. I won't add an extra member or compare against a literal, because one spelling of the sentinel keeps the guard readable. One thing still needs a look: whether Unity serializes these enum fields by name or by integer. If it is by integer, scenes and prefabs that already hold the old value stay correct as long as the value's position in the enum did not change. Other places that use EnvironmentEffName, probably including CameraEffectController, still need checking for the old spelling. A test should confirm that a trigger left at its default `none` calls neither playParticleEffect nor stopParticleEffect.